In the objective dialog script, the OK button's touch handlers are named restartClickListener and restartUpClickListener. That suggests they restart something, when they really play a click sound and close the dialog. Rename them to match the OK button so the script reads correctly and is easier to maintain.

In Start, ObjectiveDialogButtons subscribes two private methods to the OK button's DialogButton events, TouchDown_Click_Event and TouchUp_Click_Event. The down handler plays the click sound when StaticVariables.iseffects is set. The up handler hides objectiveDialog and re-enables Controls. Neither one restarts anything. The "restart" names were probably copied from another dialog script, and they mislead anyone reading this one. I'll rename them after the button they serve, as OKClickListener and OKUpClickListener, and leave their bodies alone.

The methods are private and are only referenced where Start subscribes them, so updating those two subscriptions is the only other edit. The handlers are wired in code, not through inspector callbacks, so the rename shouldn't break any scene bindings, though I'd confirm nothing looks them up by name as strings. Behaviour stays the same. A quick check that tapping OK still plays the sound and closes the dialog, bringing Controls back, is enough.